Drawing code across the game's sprites, editor objects and menus is full of explicit casts that do nothing: textures are cast to Texture2D even where they probably already are that type, strings are cast to string, and doubles to float where a float is probably already returned. These casts clutter long SpriteBatch.Draw calls and make them harder to read and review. I want this noise gone from the player draw routine and similar call sites, with rendering and behaviour left exactly as they are today.

In the player draw routine every SpriteBatch.Draw call casts its texture to Texture2D. That covers the animated body drawn from the 48-pixel cel sheet, the teleport effect drawn from Data.explosions in 64-pixel cels eight across, and the off-screen marker taken from row 288 of the sheet when y is below -16. The source and destination rectangles, the flip logic and the layer depth z are all fine. The only problem is the casts, which add nothing if `texture` and `Data.explosions` are already typed as Texture2D. I need to confirm those declarations before I drop anything. If either one is declared as a base type such as Texture, removing the cast will break compilation or pick a different overload.

I am simply deleting the casts, not adding helpers or wrappers. A wrapper would hide the noise but keep the same question open about the declared types. Deleting the casts makes the compiler check those types directly. I am leaving the arithmetic alone, including the columns computation from texture.Width / 48 and the cel indexing, so there is no chance of a behaviour change.

The same cleanup belongs everywhere else the pattern appears. That includes the explosion draw and the editor box draw through Renderer.DrawCel, the BasicEffect texture assignment, the redundant (string) casts on typer in the menu draws, and the (float) cast around Extensions.EasedOut for boxSize, which first needs a check that it returns float. I will also inline a small Progress.all count. Other call sites probably follow the same pattern and should be searched for. There is no behaviour to test here. Passing the build plus a visual check that the player, the teleport effect, the off-screen marker and the explosions draw identically is enough.